Checking whether the user is in Taiwan can crash the app. When the server's reply to that check can't be parsed, the handler throws. Because it runs out of an async void method, nothing catches the error. A malformed or failed reply should be ignored, and the previously stored "in Taiwan" value should stay as it was.

The public IsUserInTW is async void, and the only place it acts on the reply is the private isUserInTW(string json). That method calls JObject.Parse on the raw text, then reads "code" and "data" through TryGetValue with no guard on converting them. If the text is not JSON, Parse throws. If "code" or "data" holds something that won't convert, Value<Int32> or Value<Boolean> throws. An exception escaping an async void method has no awaiting caller to land in, so it probably goes straight to the crash path. The stored value is only written through SetIsUserInTW when code is 0 and data is present, so skipping the write is already the existing "no change" outcome.

I'll put the whole body of isUserInTW inside a try and swallow the exception. I won't try to guard each step one by one, because every branch already falls back to leaving the value alone. I'll update both doc comments so they say a failed or malformed reply counts like any other non-success. A test should send non-JSON, and separately a non-integer code, and check that the app survives and the stored value is unchanged.